The data layer's status for "the database could not be reached" is still called ErrorInConnectionString. That name is misleading, because the status stands for any failure to access the database, not only a bad connection string. The data layer is getting a clearer name for this status. Every business-layer mapper that switches on it, including the six conversion methods in BLL.Budget, needs to follow so the solution keeps building. Behaviour must not change: that data-layer status should still come out as ComponentStatus.ErrorInConnectionString for callers above the business layer.

Each of the six conversion methods in BLL.Budget switches on a DALC.LIB.GeneralDAL.OperationStatus value and returns the matching LIB.GeneralBLL.ComponentStatus. The cases map OperationSuccessful, UnhandledError, ErrorInConnectionString and InvalidArgument one to one, and the methods go on past that. The member that reports a database access failure is referenced by its old name, ErrorInConnectionString, in every one of the six switches.

The data-layer enum member is being renamed to CanNotAccessDB, which describes what the status really means. Once that rename lands, every case label that still says OperationStatus.ErrorInConnectionString stops compiling. So this file has to be updated together with the enum. The fix is mechanical: in each of the six switches, the case label for that member becomes CanNotAccessDB. The returned value stays LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString.

I am keeping the business-layer name as it is on purpose. ComponentStatus.ErrorInConnectionString is what the layers above read. Renaming it as well would spread the change into UI or service code for no functional gain, and that can be its own step if it is ever wanted. I also considered leaving the old member in the DAL enum as an alias with the same value. That would let this file compile untouched, but it keeps the misleading name alive. It also invites duplicate-case compile errors if someone later writes both labels in one switch, so a clean rename is better. The six near-identical switches here clearly invite a single shared mapping helper. Folding them together is a separate refactor, though, and mixing it into a rename would make review harder.

For edge cases, the rename should keep the member's underlying numeric value. If any code casts integers to OperationStatus, or stores them, a shifted value would silently land in a different case. That still needs a look at the enum declaration. Apart from the case label, the mapping logic in these methods stays exactly as it is. The other branches are untouched, and so is whatever default or fall-through each method already has.

Many other business-layer files map the same enum and need the identical edit. These include the Anbar, Pay and Setting mappers, the search status converter, the daftar kol and daftar rozname components, and the gardesh tafzili shenavar status. In those, only the case label changes. The target values, such as axAnbarComponentStatus.ErrorInConnectionString and axSearchComponentStatus.ErrorInConnectionString, keep their names. Any other project that references the old member, for example tests or UI code reading DAL statuses directly, probably needs the same treatment. The compiler will point those out.

A test should feed OperationStatus.CanNotAccessDB into each of the six Budget conversion methods and assert that the result is ComponentStatus.ErrorInConnectionString. It should also confirm that OperationSuccessful, UnhandledError and InvalidArgument still map to their counterparts. That pins down that the rename did not shift any mapping. A clean build of the whole solution is the main guard against a missed reference.